The test's assertion on the PRINT_GRP_SYNC session reply goes through a private helper named Tuple that only wraps System.Tuple.Create. The name shadows the framework type and hides what the assertion compares. The expected pair should be built inline, so the test reads directly and the helper disappears.

The test starts the window, waits until the service listens on the port, and asserts that service.Session("PRINT_GRP_SYNC", null, port) equals a pair of "G1|Clinic" and "0". The expected value comes from a private static method called Tuple that just returns System.Tuple.Create(aBody, anEnd). It has one caller, and because it carries the same name as System.Tuple, a reader has to check that the call is a local helper and not the framework type. That adds indirection without adding meaning.

I'll write System.Tuple.Create("G1|Clinic", "0") directly in the Assert.Equal call and delete the helper. I'm keeping the fully qualified System.Tuple because the helper used that form, which probably means a bare Tuple could clash with something else in scope. Behaviour should not change. Session presumably returns Tuple<string, string>, so equality still compares both items. The Stop, SocketException and config-file assertions stay as they are.